The code that parses the combat battle identifier string into host, IP, battle id and battle UID uses throwaway names like temp1, temp2 and temp3. That makes the string's expected format hard to follow and easy to break when it changes. The local names should say what each split holds, and the behaviour must stay exactly the same.

The battleId string is split four times. First it is split on '#': when there is more than one part, the second part becomes the id and the first, cut at ':', becomes the host. That host is then split on '/', the first piece kept as the host and an optional second piece taken as battleIp. Last, the id is split on '|' into mCombatInitParams.BattleId and an optional BattleUID. Each array is named temp-something, so a reader has to work out the format "host/ip:port#id|uid" on their own.

I'm renaming only the arrays, to hostAndId, hostAndIp and idAndUid, so each name states the pieces it holds. The splits, the Length checks and the assignments stay as they are. That covers the edge cases: a string with no '#', no '/' or no '|' takes the same paths as before. A separate parser or a comment might also help, but a rename is the smallest change that makes the code readable. These are method locals, so nothing else needs updating. Any existing parsing tests should still pass unchanged.